When several countries are enabled, the month summary in this calendar report mixes up their holidays. If Germany reports a holiday on a day, the Austrian and Swiss checks are skipped. Germany's holiday name and note then show up in their lists, and the day counts as a holiday for them too. German and Austrian counting also adds holidays with bat false that fall on a weekend, while Swiss counting does not. Each country's counters and info text should reflect only its own holidays, and all three should count weekdays the same way, so the printed figures are correct.

Right now the day loop uses one flag, badd, for all countries. The German lookup sets it. The Austrian block calls IstAtFeiertag only when badd is still false, and the Swiss block calls IstChFeiertag under the same condition. So once an earlier country finds a holiday, the later blocks never run their own lookup. They treat the day as a holiday, use the leftover szFt, bat and szDt from the earlier call in their counters, and append that name and note to szAtatf or szAtcht. An Austrian or Swiss column can therefore list a German-only holiday and lose a working day for it. The counting rules also differ. For DE and AT, the else branch adds to iFeiertagCount or iFeiertagAT for any flagged day with bat false, weekend or not. CH wraps its counting in iWochenTag < 6.

The fix is to give each country its own result. Each block calls its own lookup without the guard, keeps the answer in a local bool, and drives its counters and info text from that bool and the bat, szFt and szDt values that lookup just wrote. The shared flag can't simply be reassigned, because badd probably still matters further down the loop, perhaps for marking the day cell. So I fold each local result back in with an OR, and badd keeps meaning "some enabled country has a holiday here". I considered keeping the guard and only changing what gets appended, but that would still leave the Austrian and Swiss counters wrong on German holidays. Independent lookups are the only way the figures come out right.

For the weekend rule, I add iWochenTag < 6 to the bat-false branch for DE and AT, matching what CH already does. This keeps the existing meaning: iFeiertagCount counts weekdays, including bat-false holidays, and iFeiertagArbeitstageCount counts only weekdays without a holiday. In the comment's example, 22 plain weekdays and one such holiday give 23 and 22. The CH block's inner check on iWochenTag becomes redundant but does no harm. The comments that describe the old reuse and the weekend difference need rewriting.

One side effect needs checking. szFt, bat and szDt are out parameters, so every enabled lookup now overwrites them even when it finds nothing. Before, a German hit kept its values through to the end of the country blocks. Any code after these blocks that reads them will now see the last enabled country's values, and I still need to look at whether anything does. The sibling calendar reports that use the same guarded pattern should get the same correction, so the outputs agree.

Tests should cover a few cases with all three countries enabled. A day that is a holiday in Germany but not in Austria must count as a working day for Austria and must not appear in szAtatf. A day that is a holiday in two countries must show each country's own name and note. A bat-false holiday on a Saturday or Sunday must not raise iFeiertagCount, iFeiertagAT or iFeiertagCHCount. The combined flag must be true whenever any one country reports a holiday. A month with no holidays should give unchanged counts.